The meter view model is missing pieces that the rest of the meter screen relies on. The running average of the PC-versus-meter clock difference cannot be advanced or restarted. The certificate and admin-verification upload buttons have no bindable tooltip text that can change when certificate management becomes allowed. Supply these so the view model builds and behaves as expected.

The view model already carries the clock-delta bookkeeping: DeltaCheckCount, and probably DeltaSum, DeltaCount and DeltaAverage declared nearby. But there is no single place that folds one measured TimeSpan into the average or clears it. Other parts of this partial class probably call such helpers after each time check and when the meter clock or zone changes, so I'll add a private UpdateDelta that adds delta.Ticks to DeltaSum, increments DeltaCount and recomputes DeltaAverage. I'll also add a ResetDelta that zeroes all three. Incrementing the count before dividing means the division never sees zero. I still need to check the types of DeltaSum and DeltaCount: if both are integral, the average is truncated to whole ticks, which is fine at that resolution.

For the tooltips, I'm adding UploadCertTip and UploadAdminVerificationTip with backing fields. They start as GIDS_UPLOAD_CERT_TOOLTIP and GIDS_UPLOAD_CSR_TOOLTIP and raise change notification through SetProperty, so a later switch shows up in the bound view. The CanManageCertificates logic that swaps them to the allowed text still needs a look. A test should pin down three things: the average after a known sequence of deltas, that a reset clears all three values, and that setting a tooltip raises PropertyChanged.